The full-report writer for versions 3.2, 3.3 and 4.0 still logs with the old `TipoLog` destination values. It uses `TipoLog.FILE` and `TipoLog.CONSOLE`. The other specialised report writers use their own mix: `BDD`, `OPERACION`, `ERROR`, `Servicio`, `Consola`. Logging targets are being unified across the reporting code into a single set of log kinds. This writer needs to follow that set so it keeps building and its start, progress, save and error messages still reach the file log and the console. Message texts and when they are emitted should not change.

Today this writer calls `LoggerService.LogInfo` and `LoggerService.LogError` with `TipoLog.FILE` for the persistent record. It uses `TipoLog.CONSOLE` for the on-screen copy. The calls sit in five places:
- the start of report creation, right after `_workbookManager.init("Reporte Completo Todos")`;
- the catch block of that setup;
- the count announcement before `_body` is sorted by `Comprobante.Fecha` descending;
- the progress line inside the row loop, when `vuelta > 50`;
- the save method, both after a successful `_workbookManager.save(path)` and in its catch.

The informational messages other than the save line go out twice, once per target. The error messages go only to the file target.

The need comes from the logging enum being reorganised. The sibling writers each used unrelated values for the same intent, such as `BDD`, `OPERACION`, `Servicio` or `Consola`. The shared log kinds are now meant to be `LOG_INFO` and `LOG_CONSOLE`. Once the old members go away, this file stops compiling. I map `FILE` to `LOG_INFO` and `CONSOLE` to `LOG_CONSOLE`. That keeps each pair of calls reaching the same two destinations it reached before. I considered collapsing each pair into one call, or adding a helper that logs to both targets. I'm not doing that here. The other writers keep the two-call pattern, and changing the call structure would widen the change beyond a rename.

The error calls need care. `LogError` is currently paired with `FILE`, so it becomes `LogError(..., TipoLog.LOG_INFO)`. The enum value names the destination kind, and `LogError` still sets the severity. I'm following how the sibling writers handle their error calls rather than inventing a separate error kind. Whether `LoggerService` treats `LOG_INFO` with `LogError` as intended probably still needs a look in the logging code.

Nothing else in the file changes:
- Message strings stay byte-for-byte the same, including the doubled space in "Se iniciará  la escritura".
- The progress throttle still fires when `vuelta` exceeds 50 and then resets it to 0.
- The "Guardando el reporte" line still runs only after `save` returns without throwing.

Every other file that references the retired `TipoLog` members has to move at the same time, or the solution won't build. That includes the other report writers and likely more beyond them, so I'll search the whole project for the old names.

For testing, the main check is that the project compiles with no remaining references to the old enum members. Beyond that, a test with a capturing `LoggerService` sink should confirm three things:
- Building a report emits the start and count messages once under `LOG_INFO` and once under `LOG_CONSOLE`.
- A body larger than about 51 rows produces the "Total:" progress lines on both targets.
- A failing save logs only the error message, under `LOG_INFO`, and not the "Guardando" message.